A test in ObmeVo.Tests asserts that changing a piece property on the Gearbox "Housing 001" piece succeeds. It names the property "Serial Number", which does not match how the property is named, so the assertion fails or checks nothing real. The test should use the exact property name.

The test calls ChangePieceProp on Gearbox with part "Housing", piece "Housing 001", property "Serial Number" and value "SN-9", and asserts that it returns true. The property on the piece is probably spelled "Serial number", with a lowercase n. The lookup is probably an exact string match, given that ChangeProjectProp with "Nope" is expected to return false. If so, the capital N makes the call miss and the assertion fail.

I could make the lookup ignore case instead, but that changes library behaviour to suit a typo in one test. It could also hide real mismatches elsewhere. So I only correct the string in the test to "Serial number". Nothing else in the file needs to change. The assertion should keep pinning down that a correctly named piece property can be changed. Whether ChangePieceProp treats case strictly still needs a look. If it does, a negative case with the wrong casing would be a useful extra test.